The event bus in the shared application layer still implements the old event-hub contract, and the core now publishes its bus through the new admin-tools event bus abstraction. Until the bus matches that contract, the core, the UI and extension code cannot share one bus.

Today AtEventBus implements IAtEventHub. Emit only queues a (sender, evt) pair in a ConcurrentQueue, and one background worker delivers the events in order. The rest of the refactor moves the contract into Oblatia.AdminTools.Core.Abstractions as IAdminToolsEventBus. The core façade now exposes EventHub as IAdminToolsEventBus and also exposes config.EventHub as an IEventBus EventBus. So whatever is stored in config.EventHub has to satisfy both, and the concrete bus must implement the new interface. Probably IAdminToolsEventBus extends IEventBus, but I still need to check that.

I am changing the base type and adding the Core.Abstractions using. I am not adding an adapter, because one queue-backed bus avoids ordering splits between two delivery paths. The existing Emit, subscription and threading behaviour stays as it is. I still need to check that every member of the new interface has a matching signature, and that no registrations or casts refer to IAtEventHub. A test should emit several events through the IEventBus view and check two things: they arrive in order, and they arrive on the worker thread, not the emitter's.